When a semicolon-separated list of employee names is matched against the employee table, each name goes through a substring search. A short name can therefore resolve to a different employee whose name merely contains it. An exact name should pick that employee. Separately, the maintenance and site-selection dialogs opened from these screens are never released after they close.

Each entry of sn_Array is looked up with dt_Emp.Select using EMPLOYEE_NAME like '%name%', and row[0] is imported into dt_New. When several employees' names contain the typed text, the first hit wins. That can be someone other than the exact match. I want to query for equality first and only fall back to the like search when the exact query returns no rows. That keeps today's lenient matching for partial input. Escaping single quotes with Replace stays the same in both queries. An ambiguous partial name still takes the first hit, and a name that matches nothing is still skipped. A test should check that an exact name wins over a longer name containing it, and that a partial name still resolves.

Modal forms shown with ShowDialog are not disposed when they close. That holds for FrmSendAreaMaintain here, and for the site-selection dialogs here and in the sibling screen, where frm and frmContract are also affected. I dispose each one after reading dt_result back and before rebinding.